Quitting the program while the reader is still sending tags can end the process while the connection thread is still showing a tag on the window, or while a reader call is still under way. The close should wait for these threads to end before the program exits, so nothing touches a window that is already gone.

Today Form1_Close raises the stop flags, saves the settings, and stops the tag list, the signal-strength log and the debug file. It then sleeps a flat 500 ms and calls Application.Exit. The connection thread can be inside a longer reader call, and the info thread can still be drawing its progress bar, so 500 ms is not always enough. Thread.Sleep also blocks the UI thread, which means any Invoke those threads make onto the window cannot run during the wait. They stall or race the exit. The tests worked around this by disconnecting and polling bool_MyConnectionThreadIsRunning themselves before closing.

My plan is a wait loop instead of the sleep. While bool_MyConnectionThreadIsRunning or bool_MyInfoThreadIsRunning is set, I keep pushing a 500 ms deadline forward. On each pass I call Application.DoEvents and sleep 10 ms, so calls onto the window still get handled. Once both flags are clear, 500 ms more is left for shorter threads such as a tag's green flash. I prefer this to joining the threads, because a join on the UI thread would deadlock against their Invoke calls.

There is no upper bound on the wait, so a thread that never clears its flag would hang the close. The thread code probably needs a look to confirm the flags are always cleared. With this in place, the test workarounds can go. The new test quits while tags arrive every few milliseconds. It should show that the program ends, that the connection thread is no longer running, and that the settings still record the connection.